When CheckIsValid re-validates Wz and finds it invalid, the error is filed under "CheckIsValid" rather than "Wz". Bindings and error lookups keyed on Wz therefore miss it. Errors about Wz should always be reported under Wz, whichever path detects them.

Validate takes its property name from [CallerMemberName]. Called from the Wz setter, that resolves to "Wz". Called from CheckIsValid, it resolves to "CheckIsValid". So a failure caught during the re-check lands under a key no UI or consumer associates with the property. The doc comment even says errors are filed under "the corresponding name", which hides the problem.

The fix is to pass nameof(this.Wz) explicitly from CheckIsValid. That overrides the caller-name default only where it is wrong, and the setter keeps relying on the attribute. I could drop CallerMemberName and pass names everywhere, but that touches more call sites for no gain. I'll reword the comment to say both paths file under Wz.

Edge case: CheckIsValid short-circuits when IsValid is already false, so Validate does not run then. A test should set a valid Wz and force it stale, call CheckIsValid, and assert the error appears under "Wz" and not under "CheckIsValid".